After a user picks a project or an administrative office from a data-bound combo box, the combo shows the wrong text. It should show the item's display text. Many forms share this handling, so the fix should be consistent across them.

In the SelectionChangeCommitted handlers, the code stores SelectedValue into a variable such as C_ProgettoRendiconto or C_SedeAmm. It then sets the combo's Text to SelectedItem.ToString. When the combo is bound to a data source, SelectedItem is usually a DataRowView, so ToString probably gives the type name rather than the DisplayMember value. That name is what ends up in the box. ComboBox.GetItemText applies DisplayMember, and any formatting, to the item, so it returns what the list itself shows. I prefer it to pulling a column out of the row by hand, because it does not tie the code to a column name or to the item's type. It also behaves the same for unbound items.

The same pattern appears in many other forms: contract, IVA, double-entry and others, on DcProgetto, ComboSede, ComboSedeAmm, DCBItem, DcValute and DataCombo3. I change them all the same way. Tests should check that after a selection the Text equals the displayed item text. They should also check that the project-change comparison still triggers Visualizza_errore only when the project actually changes.